The games list in the test setup gives Puzzle Slider and RalraNexJr a cost of 0, with a comment saying the store sells neither. So nothing in the tests shows that a player can unlock them with ZingBits. Both should be listed at the store's tier and cost, 75 bits each. Then we need coverage for the full flow: buying one game, playing it from the list, and being refused the other when the remaining bits cannot pay for it.

Right now the scene setup lists Puzzle Slider and RalraNexJr at tier 0 with cost 0. The comment there says they are played only by those who own them, so no test touches their UNLOCK path. I'll give both a cost of 75, keep them at tier 0, and rewrite the comment to match. Nothing about the other games changes. Then I'll add a test that logs in as coach, who has 100 bits, is past the first Insight and owns neither game, and opens MyGames_Screen_New. Several games each draw an UNLOCK or PLAY button, so tapping by text alone is ambiguous. I'll write a small helper that finds the game's name in StandInGUI.Drawn and picks the button whose rect horizontally contains the centre of that name. It returns a "tap x y" command.

The test needs to pin down four things. Unlocking Puzzle Slider moves to ZingStore_Screen and shows the confirm prompt with 75 and the game name. Clicking OK leaves coach's zingBits at "25". Back on the list, tapping RalraNexJr's UNLOCK shows the "not enough ZingBits" message and stays on MyGames_Screen_New instead of opening the store. Tapping Puzzle Slider's PLAY then loads the PuzzleSlider scene. The return to the list taps at 25,25. I still need to check that this is the store's back button.